The freight task test sets the task's end time from the machine's wall clock. The client probably judges remaining time against its own corrected game clock, so the test can break when those clocks differ. The task's deadline should sit an hour ahead on the clock the game reads.

In FreightTaskView, the NOTIFY_NEWTASK packet gives task 102 a TaskOverTime of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() plus 3600000, meaning one hour from now in raw UTC milliseconds. The client code that shows or rejects the freight task probably compares that value with TeldeRia.Util.TimeManager.GetCorrectLocalTimeTick(), not with the system clock. If that tick carries a server offset or a local-time shift, the task can look expired or oddly timed depending on when and where the test runs, and the assertions about FreightTaskUIView would then depend on the clock.

I will take the base time from GetCorrectLocalTimeTick() and keep the one-hour margin. That ties the test to the same clock the game uses. Hard-coding an offset would only hide the mismatch. I still need to check that the tick is in milliseconds, so the 3600000 margin keeps its meaning. The test should show that the task counts as live an hour out, and that the ret = -6 response leaves the view closed, whatever the run time.